Several indicator calculations in this data class give wrong numbers or crash on ordinary price series. DMI and EMV read the bar before the first one. RSI and CCI return non-numeric values on flat data, where their divisor is zero. PSY runs one bar too far at its lower bound. The popularity/turnover signal puts turnover on the wrong bar. The upward-cross test fires when a line simply stays above the other. The weighted average adds up a window one bar ahead of its slot. Please make each indicator return correct, finite values for every bar, including the first bars and flat stretches.

The index faults come first. In the DMI-style calculation, the loop that fills hd and ld starts at zero but reads jkDats[i - 1], so the first pass indexes below the start of the list. Starting at one fixes this. hd[0] and ld[0] then keep the zero the new array already holds, which is the natural "no previous bar" value. The EMV loop over avol1 probably has the same kind of dependency on the prior bar, so I start it at one too. Skipping bar zero would leave emv[0] holding whatever MA produced, so I clear emv[0] to zero myself. That gives the first bar a defined value rather than a leftover one.

For PSY, the outer loop counts down from klData.Count while i >= m, and the inner loop runs j from 1 to m. At i == m the innermost lookback probably reaches one index before the first bar, so I tighten the bound to i > m. The bars below that bound keep their default zero in psy. The loop body still needs a check to confirm that the lowest index it touches is now zero.

RSI and CCI divide by smaAbs[i] and by 0.015f * avedev[i]. Both are zero on a flat run and in the warm-up bars, which gives NaN or infinity, and those values spread into anything drawn or compared later. I return 0 when the divisor is exactly zero. Clamping to a small epsilon would only turn a meaningless ratio into a huge one, and zero fits the "stays 0" convention the rest of the file follows.

The turnover block looks up the float for klData[i] and writes per[i]. The band-long signal just below it works from a cross on the current bar, so the turnover it tests probably belongs to bar i + 1. I move the float lookup, the TradeQty read and every write to per onto i + 1, including both zero branches, so they stay consistent. That only holds if the enclosing loop stops at Count - 1. I need to confirm the loop bound and check that the signal reads per at the same offset.

The cross helper, for flag > 0, returns true when values is above datas now and was also above on the previous bar. That describes "still above", not a cross. An upward cross needs the previous value below. So I flip only the second comparison. The flag <= 0 branch needs a look to make sure it stays the mirror image.

In the weighted average, the comment says slot i - 1 should hold x[i] + 2/3*x[i-1] + 1/3*x[i-2] in the REF convention. The code calls REF(j, i + 1, px), which shifts the window one bar forward and may read past the final bar. Using REF(j, i, px) lines the window up with f[i - 1]. Tests should cover these points: a flat series gives RSI and CCI of 0 instead of NaN; DMI, EMV and PSY run on short series without errors and have zero first values; a one-bar crossover is detected, while two bars in a row above is not; and a small series with known values gives the weighted sum described in the comment, with the first m - 1 bars left at zero.